The expression parser in C1.Web.Mvc misbehaves when the input ends in the middle of a parameter list or a subexpression, for example a truncated or unterminated expression. It should stop cleanly at end of input and keep the text it has already read, not fail or loop.

Both parsing loops fall into their default branch for any character that is not a delimiter, and call ReadStringItem to consume it. When Reader.Peek() returns -1 the input is exhausted, but the default branch still calls ReadStringItem. Depending on how that method handles end of stream, this probably yields empty text repeatedly or throws, and the loop never sees a terminating character. I want an explicit end-of-input check at the top of each default branch, before ReadStringItem is called.

In the parameter loop, at end of input I append the accumulated sb to originText and set enoughParam so the loop exits. In the subexpression loop, I add any pending subexpressionControl to rvl.Items, append tempProcess to originText, and return rvl, so partial results are not lost. I am not changing ReadStringItem itself, because its other callers may rely on its current behavior. Tests should feed truncated inputs to both paths and check that parsing ends and that originText keeps the consumed text.